The node-change comparison misses real edits. The guard meant to skip content-map checks for image and summary nodes never skips anything. When a node gains or loses custom width entries, the change also goes unnoticed. Such edits should mark the map as modified so they are saved and synced.

The guard before the ContentMapModels comparison uses `!=` joined by `||`. Any node type differs from at least one of Image and Summary, so the condition is always true. That means image and summary nodes get their content maps compared too, which the check was plainly written to avoid. The fix is to join the two inequalities with `&&` so both types really are excluded. The ContentMapModels comparison itself stays as it is.

Further down, the CustomWidth comparison walks only the keys of nodeModel and checks each value against modifiedNode. If modifiedNode has extra keys, or fewer keys that don't break the lookups in a way that is caught, the dictionaries differ but ModifyPriority.MapModified may not be returned. Checking the counts first and returning MapModified when they differ catches added or removed entries cheaply, before the per-key loop. This branch is reached only when the earlier null-handling does not apply, so I'm assuming both CustomWidth dictionaries are non-null here. That assumption needs a look. Tests should show that an image or summary node with differing content maps no longer counts as modified through that path. They should also show that adding one CustomWidth entry to a node yields MapModified.